The client dataset test suite has no coverage for memo and blob fields. Nothing checks that blob data survives editing, undoing a change, and a round trip through a saved binary file. I want a test that exercises this path end to end. Regressions in blob storage, change-log undo, or binary packet serialization would otherwise go unnoticed. Those are all paths that real applications storing notes or images depend on.

The existing tests in this file cover numeric fields and update counting. From what I can see, nothing touches ftMemo or ftBlob fields. Blob values are probably stored differently from fixed-size fields, so the undo path and the binary writer could both treat them wrongly without any current test failing. I'll add one fact that builds a dataset with an integer ID, a NOTE memo and a PIC blob. It appends a record, sets the memo with AsString, and loads three bytes into the blob through TBlobField.LoadFromStream, rewinding the stream first. Then it posts, edits the memo, and posts again.

The assertions need to pin down three things. First, the edited memo reads back as "second". Second, after UndoLastChange(true) the memo reverts to "first note", which proves the change log keeps the earlier blob contents. Third, after SaveToFile in dfBinary format and LoadFromFile into a fresh dataset, both the memo text and a BlobSize of 3 survive. Checking BlobSize rather than just the memo catches a writer that drops or truncates binary blobs. The file goes in the temp directory under a fixed name. That is acceptable for a single test, though it could collide if the test is ever run in parallel. No production code changes are planned unless the test exposes a fault.